After a rollback, the server's Steam app manifest still records the depot manifest id of the newer build, even though the older files are now on disk. Because of this, Checkmanifest and SteamCMD misreport the installed build. The rollback should leave the app manifest naming the build that was actually installed.

Right now the rollback copies the downloaded depot into ServerPath with CopyDirectory and then shows the "Rollback Done" message. Nothing updates steamapps/appmanifest_2430930.acf. That file keeps the old manifest id under InstalledDepots for depot 2430931, so anything that reads it, such as Checkmanifest or SteamCMD, still sees the previous build. I will rewrite that one value to manifestId right after the copy and before the message, so the message only appears once the ACF agrees with the files.

A full ACF/VDF parser would be heavy for changing one number. Instead I use a single Regex.Replace. It is anchored on "InstalledDepots", allows nested single-level blocks lazily until it reaches "2430931", and then captures up to the quoted value of "manifest". This leaves every other field and depot untouched. If the pattern does not match, the file is written back unchanged. A missing ACF throws, and the existing catch handles that. A test should check that only the 2430931 manifest value changes, and that a manifest value under another depot or outside InstalledDepots is not touched.